When a client SDO transfer is aborted, the "tell the client's callback, or else reset the line" logic is written out twice: once in the routine that handles an abort, and once in the timeout handling. The two copies are shaped differently and could easily drift apart, so a later fix to one might miss the other. I want a single shared way of closing an aborted client line, used by both paths, with no change in what happens on abort or on timeout.

Today the abort routine checks that `ret == 0` and `whoami == 2`. If so, it calls `device.transfers[line].Callback` with the byte taken from sub-entry 3 of the client SDO object at `quickIndexFirst.SDO_CLT + CliServNbr`, or it calls `resetSDOline` when there is no callback. The timeout handler does the same job with one combined condition, `whoami == SDO_CLIENT && Callback != null`, and otherwise resets the line. Both paths end up in the same place for a client: a client with a callback gets the callback, and a client without one is reset. The code is copied, though, not shared.

I'll move the client case into one private helper that takes the device and line number. It reads the transfer, calls its callback with the same node-id byte, and resets the line if there is no callback. The timeout path then splits on `SDO_CLIENT` alone: clients go to the helper, servers still get `resetSDOline`. The abort path keeps its `ret == 0` and `whoami == 2` guard and calls the helper. I'm not folding the server reset into the helper, because the abort path does nothing for servers there, and that should stay as it is.

One subtle point: the abort path currently uses its `CliServNbr` parameter for the object index, and the helper will use the transfer's own `CliServNbr`. These should be equal, since the line was looked up for that client/server number, but I still need to check how `line` is resolved to be sure. A test should check that an abort and a timeout on a client line each call the callback once with the expected node id, that the line is reset when no callback is set, and that a server line is still only reset on timeout.